When any client disconnects from the card hub, every card reader gets shut down. That includes readers other clients are still connected to and using. Clients that remain connected lose their card readers without warning. Readers should stay running while at least one client is connected and should stop only after the last client disconnects.

Right now `OnConnectedAsync` starts every card reader for each new connection. `OnDisconnectedAsync` then loops over `CardServiceFactory.GetServices()` and calls `Disconnect()` on all of them, whichever client is leaving. The existing comment already admits this cuts off readers another client may still need. The root problem is that the hub has no record of how many clients are connected. Hub instances are transient, so an instance field cannot hold that. I'll use a static counter instead, increment it in `OnConnectedAsync`, decrement it in `OnDisconnectedAsync`, and do both through `Interlocked` because connections come and go concurrently. If the count is still above zero after decrementing, I return straight to the base implementation. Otherwise I disconnect the readers as before.

One edge case: I'm counting at the very top of `OnConnectedAsync`, before the try block, so a connection whose reader startup throws still counts. That keeps increments and decrements balanced, as long as SignalR calls `OnDisconnectedAsync` for such connections, which still needs a look. Since the counter is static, it is shared by everything in the process. Tests should cover two connections where one leaves and no `Disconnect` happens, and the second leaving then disconnecting all services. Tests also need to reset the static count between runs.